Many logistics companies are now being added as enum values, and they run on a third-party carrier system rather than having their own integration. Today a LogisticsService built for one of them fails with "未找到物流公司…的实现", because no provider class matches the company's name. These companies should work through the system they belong to, without a separate provider class for each one.

The constructor maps the company enum to a name, using ProviderNames when there is an entry and the enum's ToString otherwise. It then scans the assembly for a type with that name that is non-abstract, derives from LogisticsProviderBase and is not marked Obsolete. If nothing matches, it throws LogisticsNotFoundException. Companies such as the new NueMen-hosted entries have no class of their own, so they always hit the throw. I could add an entry for each one to ProviderNames, but that list would grow with every new carrier. The company config already records its parent system, so I use that instead.

I will move the type search into a static FindProvider(string) and call it twice. The first call uses the resolved name. The second, used only when the first finds nothing, uses CompanyInfoHelper.GetCompanyInfo(company)?.System. That call can be null when there is no company info or no System value. FindProvider has to handle a null name by returning null, so the existing exception still fires. A direct match must still take priority. Tests should cover three cases: a company with its own provider still resolves to that provider; a company hosted on a system resolves to the system's provider; an unknown company still throws.